Area hatching still paints inside holes. With the beach hatching, a hole shaped like a comb next to a square hole on the same rows lets dashes leak into the square one. The fixed-angle rock hatching must also stay out of holes and out of the gaps of a U-shaped outline, both on screen and when printed at a scale different from the view. The slope of a rock area is thrown off by a contour with elevation 0, and Temi > Modifica codici fails on a sheet that has no labels. All of these must work, because the map must be read correctly.

The hole handling in both hatching drawers, Scarpata on Graphics and Scarpata1 on BufferedGraphics, collects the points where each scan row crosses the holes. It stores them in fixed buffers: vec3/vec4/vec5 sized kountA = 10 * count in one drawer, and x2i/x3i/nrecui sized maxTot = 10 * ipo in the other. That is ten slots per part. A comb-shaped hole with sixteen teeth crosses a single row far more than ten times. Once the buffer is full, collection stops, and any hole later in the row, such as a square to the right of the comb, is never recorded. It then gets hatched. A row can never cross the rings more often than the area has vertices, so sizing the buffers to nVertices is a true bound and not a new guess. I prefer that to simply raising the factor of ten.

A second cause sits in the same loop. After a hole, the dash grid is realigned by stepping back from the grid origin (x5 in one drawer, offs in the other) until it reaches the hole's far edge. The loop stops at the first step that reaches or passes that edge, so the restart lands on the hole side, and a dash can begin inside the hole. Backing off one step, to j5 - 1 or k - 1, starts the grid at the last step that does not reach the edge. The comb test places the dash grid to the right of the holes on purpose so this case is exercised.

For the slope, the search near a sample marks a contour as far by negating its index. Index 0 negates to 0, which looks like a kept contour. So when the first line of the sheet is far, it is not excluded, and the elevation-0 line can distort the interpolation. The marking becomes -index - 1, which is negative for index 0 as well. Every place that reads these marks probably needs a look, to check that it treats only negative values as excluded and does not compare against the old form. The parallel-offset end fix also changes sign: the first and last vertices of poly2 must be shifted by the same displacement as their neighbours, so the formula subtracts the neighbour delta instead of adding it. I apply it the same way in both drawers.

I still need to trace why Modifica codici fails when there are no labels. It is probably an access into empty text arrays, since nSimbT is 0. I will keep that fix minimal and cover it with a test that only checks the command runs through.

In the tests, a helper builds area 0 from rings, with the outline first and the holes after. It fills Parts_string with the start offsets and draws at 1:1. Another helper runs both drawers onto a white bitmap through a BufferedGraphics and counts dark pixels in a rectangle kept a few pixels inside the hole, so edge antialiasing does not count. It reports which drawer failed. The cases are the comb plus square for arenile1; roccia22 around a square hole; the same printed at 1:1 while the view is at half scale; and a U-shaped outline with a hole in its right arm, where the space between the arms must stay empty.

The slope test builds three contours: 400 as index 0, 300, and a 0 line across the area. It calls the private calcolo_inclinazione by reflection on both types and expects Math.Atan2(20, 100) to six places. The labels test rewrites text_dbf.txt and text_shp.txt in the sheet archive to zero records, opens the sheet, asserts nSimbT is 0, and clicks the menu handler.